The bot client's GetBattleNode command no longer compiles against the current shared meta-game library. Its network and meta-game namespaces have moved, and battle commands are now identified differently. The bot needs to build again and keep requesting the battle node from the meta server.

This command imports Network.Client and Common.MetaGame. It sends its query with MetaCommand.Battle and a subcommand cast as (ushort)BattleCommand.GetBattleNode. The shared code now exposes the client network types under Meta.Client.Network and the meta-game enums under MetaGame. The battle subcommand enum is BattleSubCommand, and query subcommands are passed as byte. So the old usings and the ushort cast no longer line up with what SendQuery expects. I'll change the two usings and send (byte)BattleSubCommand.GetBattleNode. The response handler and its LogResponse call stay the same, and so does the Network using.

Every other bot command does the same migration in the same way, so I follow that pattern instead of adding aliases or local shims. Handler registration in the join-battle command still casts the subcommand to ushort, and I leave it as it is. I should check that the GetBattleNode value is the same across the old and new enums, because the server routes on that number. A bot run should show that the GetBattleNode query gets a response and reaches the registered callback.